Training drills know their names, facilities and sprites, but nothing records which player attributes each drill trains. Because of that, the training screen cannot show a drill's trained attributes, and a completed training session cannot raise anything. Each drill should be tied to the attributes it develops, with the goalkeeping drill training keeper attributes. The screen's description of a drill and the player improvements should then come from that single source.

Right now the drill table is a set of parallel static arrays indexed by drill id, such as DrillFacilities, read through bounds-checked getters like getDrillName and the facility lookup, which return a fallback for an out-of-range id. Nothing maps a drill to engine attribute slots. So TrainingScreen.getDrillAttributesString and the training job's ImprovePlayer have nothing to work from and still throw NotImplementedException.

I'll add another parallel array in the same style, holding one array of Attributes slot constants per drill. A getter will return an empty array for an unknown id, so callers can loop over the result without checking it first. Drill 7 is the goalkeeping drill. I'll expose its id as a public constant so that callers can pick the keeper name table and the keeper-slot rule without hard-coding 7. Keeper slots probably share numeric values with outfield slots, so a slot number alone can't tell the two kinds apart. Callers have to decide by the drill, and that is why the constant is needed. Keeping the data next to the existing drill arrays is better than scattering it through the screen and the job, because the label and the actual improvement can't drift apart.

Edge cases: each drill's array has to line up with its index in DrillNames and DrillFacilities, and the attribute table should probably have the same length as those arrays. Tests should check that drill 7 returns only GK_ slots, that a negative id and an id past the end both return an empty array, and that every drill's slots have a name entry in the screen's dictionaries.